The comments on the market-data and depth handlers say half of all events are thrown away. That misleads anyone reading or maintaining the indicator. They should explain the real reason the toggle exists: each event is delivered once per series, so the second call is a repeat.

Right now OnMarketData forwards a level-one event only when marketDataToggle is false, and the depth handler does the same with marketDepthToggle. The comments call this "only alternate level-one events are forwarded" and "alternate updates are skipped entirely". A reader could take that to mean real feed data is being dropped, and the sibling indicator's comment even warns the ladder drifts out of step. But the platform calls these handlers once per series. The five-minute series added in Initialize makes every event arrive twice, so the toggle is deduplicating, not discarding.

I am changing only the comments, in both indicators, so they say the same thing. The logic stays as it is. The pairing assumption is worth pinning down in a test: if the number of series changes, or a failed depth update leaves the toggle out of phase, the behaviour changes. Whether the toggle still flips after a swallowed exception needs a look.